The render-context and ChartMath helpers have cryptic short names such as ss, rw and sy. These make hit-test and painting code hard to read and review. Each helper should carry a name that says what it does. Call sites across the visu elements must be updated consistently, with behaviour unchanged.

In this file the hit test calls RenderContext.ss twice. It calls it once with Slots[index].Binding.ccf, keeping the result in previous. After the hit test and the possible DetachSlot it calls it again with previous, so the render context is restored whatever the outcome. The name ss says nothing about this, so the comment has to explain it. Because the same helper is being renamed to CloneSummary on ChartMath everywhere, alongside rw becoming GetDrawContext and sy becoming ResolveVisuHandle, this file has to follow or it stops compiling.

This is a pure rename. I keep the argument order, the save-and-restore pairing and the branch around DetachSlot exactly as they are. Any other callers of ss and the other old names still need a look so none are left behind. No new behaviour comes in, so no new test is needed. A build plus the existing hit-test and paint tests should show that restoring the context after the hit test still works the same way.